Three helper methods on the track-building component take an index parameter named `slibIndex`: `GetCurDisByPos`, `GetHorizontalDisByPos` and `GetPosAndRotBySectionDis`. Every use of that parameter indexes `roadSectionList`. The name says nothing about what it indexes, and it looks like a typo. Anyone reading the distance and position math has to stop and work out that it means a road section. Please rename the parameter in these methods so it plainly refers to a road section index. No behaviour should change: same signatures apart from the parameter name, and the same results.

Each of the three methods takes a position or distance plus an integer index. The first thing each does is look up `roadSectionList[slibIndex]`. `GetCurDisByPos` branches on the section's type string: "Convex", "Concave", "CurveLeft", "CurveRight" or "Straight". It moves the position into the section's `relaGo` local space and then either measures an arc length, using `Mathf.Acos` of a dot product against `conCenter` times `curveRadius`, or reads the local x. `GetHorizontalDisByPos` does the same type dispatch to get a lateral offset. `GetPosAndRotBySectionDis` pulls the `RoadSection` into a local `temp` and works from that.

The index always means "which road section", yet the name `slibIndex` hides that. Since the collection is `roadSectionList` and the type is `RoadSection`, `sectionIndex` is the obvious name. It reads naturally next to `roadSectionList[sectionIndex]` and matches the existing `GetPosAndRotBySectionDis` naming.

I'm renaming only the parameter and its uses inside these method bodies. Parameter names are local in C#, so callers passing arguments by position are unaffected. A caller that uses a named argument (`slibIndex:`) would break at compile time, though. I need to search the project for that before settling on this, and that search has to cover other files as well as this one.

I considered a bigger cleanup. `roadSectionList[sectionIndex]` is repeated many times in `GetCurDisByPos` and `GetHorizontalDisByPos`, and `GetPosAndRotBySectionDis` already caches the section in a local. Doing the same in the other two, or merging the near-identical CurveLeft/CurveRight/Concave branches, would make them shorter. It would also mix a behavioural-looking refactor into what should be a purely mechanical rename. The Convex branch subtracts a `Vector3` built from only the x and y of `conCenter`, while Concave subtracts `conCenter` directly. That difference is easy to blur in a consolidation. So I'm keeping this to the rename and leaving any restructuring for separate work.

The edge cases are all about completeness. Every occurrence inside the three methods must change, including the ones nested inside expressions like the `Acos(...) * curveRadius` lines. If one is missed, that line refers to a name that no longer exists and won't compile. Nothing else in the methods changes: the type-string checks, the `relaPos.z = 0` flattening in the Convex and Concave cases, the sign conventions such as `-relaPos.z`, and the order of subtraction in CurveRight all stay as they are. Other methods in the class may use the same `slibIndex` naming; that is worth grepping, but this task covers these three.

There is no new behaviour to test. The useful check is that the project compiles and that existing callers produce identical values. If there are tests, or a quick play-mode check, that feed a known position and section index into `GetCurDisByPos` and `GetHorizontalDisByPos` for each road type, plus a distance into `GetPosAndRotBySectionDis`, the outputs should match what they were before the rename.